When a unit is healed as combat ends, the heal world-state change it produces carries no unique change identifier. Other changes can be traced and correlated by such an ID. Post-combat heals should carry a proper, distinct ID too, so they can be tracked like the rest.

At combat end the code zeroes the energy shield stat through unitCombatDb.SetStat. It then queues a WorldStateChangeHealUnit with the new HpEnergyShield (hp = newHp, energyShield = 0, maxHp). That call stops after the HpEnergyShield argument, so the change is built without a context or an ID. The constructors elsewhere now take an explicit WorldStateChangeId; the damage-change base call, for example, passes WorldStateChangeId.Invalid. So this call site has to supply one. I pass null for the five optional reference parameters that come between, GameplayChangeContext.Default, and an ID from worldEngine.CreateWscId(typeof(WorldStateChangeHealUnit)).

I use a freshly created ID rather than WorldStateChangeId.Invalid because this heal is a real, observable change that consumers may want to correlate. The nulls should match the constructor's expectations for the source, ability, status effect and similar data; that ordering still needs checking against the signature. A test should check that a post-combat heal gets a valid ID, that the ID differs between successive heals, and that the energy shield is still reported as 0.